The patcher handles two failure cases badly. When the AICAM install path is missing from the registry, it reports "Patch failed!" when it should just stop quietly. When an update fails after the AIC services have been stopped, they stay stopped. Ending early should be clean, and a failed update must bring the services back.

Right now WorkThread computes mfcPath by taking a Substring of aicamPath up to LastIndexOf("\\"). With an empty path, LastIndexOf returns -1, Substring throws, and the general catch prints "Patch failed!". I'll keep mfcPath empty when aicamPath is empty, so the existing check further down ends the update with only the ENTER prompt and exit code 0. A path that has no backslash can still throw. The bigger issue is that the general catch runs before the service restart. Any failure after the StopSvs calls, such as the FABRISIM copies that sit outside a local try, leaves the services down. I'll record when the services have been stopped and restart them on the failure path only in that case, so a failure that happens earlier never starts anything.

Restarting straight after a stop can find a service still stopping. So the start code should wait for Stopped before calling Start. Its Running wait still has no timeout. The UnhandledException handler is subscribed in Form1_Load and again in WorkThread, so it runs twice. I'll remove one subscription before adding it so it runs once. When FabriSIM is not in the registry, GetFabriSIMPath returns null, and that null becomes an empty string in the copy targets. Those copies should be skipped in that case. The tests need to cover a few things. The missing-path run should exit 0 and print only the prompt. A package with COM DLLs but no COMReg.bat should fail, print "Starting the AIC_NestingService...", and leave that service's status as Running.